The basic handshake between the server and client performers mints a random session id on the server and sends it in front of the system information. The client then has to peel off a fixed 16-byte prefix, and the composite performer has to carry that id forward. The session id is not meant to come from this step. The basic exchange should carry only each side's system information. The step should report success without inventing an id, and the composite performer should stop favouring the first step's result.

Right now BasicServerHandshakePerformer creates a Guid and copies its bytes into one buffer ahead of SystemInformation.ToBytes. It sends that buffer, reads the client's reply with FromBytes(reply, 0), and returns the Guid in the successful HandshakeResult. BasicClientHandshakePerformer rejects any message shorter than SessionIdSize, rebuilds the Guid from the first 16 bytes and parses the rest at offset 16. CompositeHandshakePerformer keeps the first successful step's result so that this Guid survives later steps. The offset parameter on SystemInformation.FromBytes exists only to skip the prefix. I intend to drop the prefix on both sides together, since the wire format has to stay symmetric. FromBytes becomes offset-free and returns null for an empty buffer, with byte 0 as the OperatingSystem and the rest as UTF-8.

Both basic performers return Guid.Empty as the session id. The composite then returns the last step's result, starting from an error result so that an empty step list still fails. I could keep the index parameter and pass 0, but with no caller needing another offset it is only noise. One edge case moves: the client used to reject a short message, and now an empty message yields a null RemoteSystemInformation rather than an error. Tests should check a server/client round trip that exchanges system information both ways, the Guid.Empty result, FromBytes on an empty buffer, and that the composite returns the last result, or the first failure.